The report profile and default layout/watermark setup services need to catch up with the database and the client screens. The profile report list always returns every report, with no way to narrow it to one. The client has nothing to fill a report picker or a reference-type picker with. Adding a default layout or watermark cannot carry a priority or an invoice type, although the stored procedures now accept both. Users should be able to filter the profile by report, choose from proper lists, and save defaults with a priority and an invoice type.

Right now RepPorfileList takes only repProfileId. It calls the stored procedure with the user id, the profile and the interface LCID, then projects every row into RepPorfileListData. There is no report filter. RepDefaultWatermarkAdd and RepDefaultLayoutAdd pass user, rep, watermark or layout, refType and refId straight to the data context. The data-context mappings for dbo.RepDefaultLayoutAdd and dbo.RepDefaultWatermarkAdd are gaining Priority and InvoiceType parameters, so these service methods have to pass them through. Otherwise they stop compiling.

For the filter I add a nullable RepId to RepPorfileList and apply Where(rep => RepId == null || rep.RepId == RepId) before the projection. A null value keeps today's behaviour of returning every report. I could add a parameter to the stored procedure instead, but filtering the result in the service leaves the procedure and its mapping alone. The procedure result is probably materialised, so this runs in memory and costs little. Every caller of RepPorfileList has to change, including the client's generated proxy. The parameter name is capitalised, which is unusual, but it is what the client query will send.

The picker needs two sources. GetReportList reads the dbo.Rep table through GetTable<Rep>, orders it by RepCaption and projects it into a new ReportListResult with ReportId as the key. GetReferenceType returns a fixed queryable of the four owner kinds: Company, Division, Customer and Supplier, numbered 1 to 4. These ids need to match the RefType values that GetReferences already uses. I should check that mapping in GetReferences before I settle the names. A lookup table would be cleaner, but there is none for reference types, so an in-memory list is enough for now.

Priority and invoiceType are non-nullable ints in the service signatures. The client must always send them, and I need to find every caller of both Add methods. Tests should check four things. RepPorfileList with a null RepId returns the same rows as before. With a RepId it returns only that report's rows. GetReportList comes back sorted by caption. GetReferenceType returns exactly the four entries with the right ids. A test of the Add methods should confirm that priority and invoiceType reach the stored procedure unchanged.